When the mobile production tracking form posts a route card, the process-time line records its hours under the operation's setup cost category instead of its process category. Process hours must land on the process category so route costing and hour reporting stay correct.

Where this code fills the route card line from the tracked route record, it sets WrkCtrId, OprFinished and OprNum. It then calls setCategoryHours with prodRoute_2.SetUpCategoryId and setCategoryQty with prodRoute_2.ProcessCategoryId. The quantity category is already the process one, and this line also gets QtyGood from the tracking record, which fits the process job. So only the hours category is wrong. The setup line's category is probably set in its own block, so I leave it alone and change just this one argument to ProcessCategoryId. I do not change both calls or rework the shared mapping.

Routes with no categories hide the bug, because both fields are empty. The tests therefore need an operation whose setup and process categories differ. The route-card test should include CategoryHoursId in its expected strings, with SET-SAW on the setup line and RUN-SAW on the process line. The example output should print the category too. The same tests also cover a hand-added BOM line, which depends on ProdId being set after base.create in the form.